Animation attributes need to be able to name two physics-style curves: one that slows down by friction and one that slows down evenly. Today the TV animation curve set has no such entries, and the physics curve table has no mapping for them. Items that ask for these curves should animate with a sensible physics motion.

The file holds a dictionary that maps AnimationCurve values to PhysicsAnimation.BuiltinFunctions entries, with entries like AppearP, AppearS, BounceS and BounceL. The enum is getting MaterialFriction and MaterialDeceleration. Each needs an entry here, or a lookup for either one probably fails or falls back to something unintended. How that lookup behaves on a missing key still needs a look. I map MaterialFriction to OutTV, since an out curve decelerates toward the end the way friction does. I map MaterialDeceleration to BasicTV as the even slow-down. I reuse existing builtins rather than define new curves because that keeps the table consistent with the other entries. This is a choice of closest match, not an exact physical model.

The last existing entry needs a trailing comma so the new ones can follow. The AnimateTo call sites are being renamed from curve: to curveType:, so they need updating as well. A test should resolve both new enum values through this table and check that each yields the intended builtin function without an exception.